The export/present settings class exposes a linear Unit that can only be read. It is always UNKNOWN after construction, and callers cannot set it. Code that now lives in the Beldalio namespaces needs to assign the unit before exporting, so the output carries the correct linear units.

Today the constructor sets m_unit to IO.LinearUnits.UNKNOWN, and the Unit property has only a getter. A comment in the constructor even admits that the value stays UNKNOWN unless the field is set somewhere else in the class. Other code, probably the Beldalio PresentAs classes that now reference the Novapoint PresentAs namespace, has to assign the unit. The simplest fix that matches the neighbouring MeasurementSys auto-property is a public setter backed by m_unit. I'll keep the UNKNOWN default in the constructor, so existing callers that never set it behave as before, and drop the comment because it becomes false. I also need the Cyvovo.Beldalio.Core and Cyvovo.Beldalio.UserControls usings, since types have moved across namespaces.

Whatever serializes these settings should still be checked, to see whether it now needs to persist Unit. A test should cover three things: a fresh instance reports UNKNOWN, assigning a unit reads back the same value, and the exported output reflects it.